A swipe trigger can fire on a gesture that is mostly sideways but has a small component in the trigger's direction. A swipe should count only when it is mainly along the trigger's axis, so diagonal or sideways drags don't advance the script unexpectedly.

In KyTriggerSwipe, once the drag distance is measured, the code compares distX with distY. If horizontal wins, it sets mCouldBeHSwipe to true. Otherwise it sets mCouldBeVSwipe to true. Neither branch ever rules out the other axis. So if the other flag is already true, or the later check reads it, a drag like 60 across and 20 down can still be taken as vertical. The fix is to treat the comparison as elimination. A mostly horizontal drag clears mCouldBeVSwipe, and a mostly vertical one clears mCouldBeHSwipe. I still need to confirm how the flags start and where they are reset so that this holds for each new touch.

In the existing test, the trigger is armed at frame 600, and a drag from 0,0 to 0,-100 already must not fire. I'll add a second drag, 60 right and 20 down over 5 frames, and still assert that JumpedTo is 0. I'll rename the test so it says it covers the mostly sideways case too.